When nothing is selected in the tree view, pressing Left or Right throws a null reference error, and so does opening the context menu. With no selection, these keys should simply do nothing, and the menu should open without failing.

In the key handler, Left and Right read item.IsExpandable to collapse or expand the selected node. The existing comment already says the code assumes a selected node, and that item is null without one, so either key dereferences null and throws. The context menu code has the same problem. When it reaches the Preview entry (tag equal to MenuCommand.Preview), it sets m.IsEnabled from node.AllowPreview, and node is probably null when no node is selected.

The smallest fix is a null check inside each existing condition. I prefer this to returning early from the whole handler, because other keys or menu items may still need to work without a selection. I need to look at whether those do. In the menu, leaving IsEnabled unchanged when node is null keeps whatever state Preview already has, which is probably acceptable, though disabling it might be more accurate. Tests should cover Left, Right and opening the menu with no selection, and confirm none of them throws.